Typing a date key by key into the dd/MM/yyyy field breaks on the eighth digit. Typing "3" after "2512202" leaves the earlier digits written twice in the field instead of "25122023". Each typed digit should appear exactly once, so dates can be entered by hand.

Right now, DateInputFilter.FilterFormatted builds the would-be text from the old text plus the typed character. If that text matches the eight-digit datePattern, it returns the whole reformatted string "25/12/2023". But the value a filter returns replaces only the typed span between dstart and dend, not the whole field. So when the eighth digit is typed at the end, the full formatted date is appended after the seven digits already there, and they show up twice. The comment describes typing the eighth digit as the case it supports, but that case is exactly the one that breaks.

I'll keep the reformatting only when the edit covers the whole text: dstart is 0 and dend equals destStr.Length. That covers setting or pasting "25122023" as the entire value, where returning the full formatted string is correct. Any other edit falls through, probably to the path that accepts the character unchanged. I'll also reword the comment to match. A test should type "3" at the end of "2512202" and check that the field becomes "25122023", treating a null reply as accepting the typed character.